The document-model library no longer builds. The table field-type enumeration has been renamed so that its members describe the kind of cell: column label, row label, dead cell, data cell. The designer surface still refers to the old column member throughout its table context menu and its actions. Stale imports, including the DevComponents.DotNetBar toolkit, also leave `BorderStyle` ambiguous. I want this file compiling against the renamed types, with no leftover unused imports. Right-click menus, hide, add/remove dimension and row/column properties must behave exactly as before for column-label, row-label, collapsed-label and dead cells.

The designer control decides what to offer on a table cell by checking `DocTable.DocFieldType` on the selected `DocField`. Several places do this. BuildContextMenu decides whether to add the dimension and navigation items. The hide and properties captions switch between NLS strings 13/14 and 15/16. The add-dimension and remove-dimension handlers pick between `AddDimensionColumn`/`RemoveDimensionColumn` and the row variants. The hide handler sets `ColumnAttributes[...].AutoSize` to `Hidden`. The properties handler calls `ShowColumnProperties` for column and dead cells. Every one of these tests the `Column` member, and that member no longer exists in the enum.

The cause is a rename of the field-type members across the table model. On the data side, `DataFieldType.column`/`empty`/`Data`/`Empty` become `ColumnLabel`, `DeadCell` and `DataCell`. The `DocFieldType` value this control compares against is now `ColumnLabel`, which matches the `RowLabel`, `CollapsedLabel` and `DeadCell` members the code already uses. So the fix here is mechanical: every `DocFieldType.Column` becomes `DocFieldType.ColumnLabel`. Each condition keeps its shape, so the same cells take the same branches. The first menu check still admits dead cells and the inner one still excludes them. The properties caption still groups dead cells with columns. Hide still treats anything that is not a column label as a row. I am not adding a compatibility alias for the old name. A second member with the same meaning would only invite the two spellings to drift apart, and the rest of the solution is moving to the new names too.

The second build problem is the imports. `CYNEZA.Common.InfoSheet` and `DevComponents.DotNetBar` are not needed by this file, so I drop them. In the constructor, `this.BorderStyle = BorderStyle.FixedSingle` relies on name lookup resolving `BorderStyle` to the WinForms enum. With the current set of imported namespaces that lookup is probably ambiguous, because another `BorderStyle` type can be reached. I could keep chasing which using brings it in. Writing `System.Windows.Forms.BorderStyle.FixedSingle` is cheaper and robust against whatever imports change next. The chart preset selectors and the list-box editors get the same qualification for the same reason. `UndoRedoManager` elsewhere is qualified with `CYNEZA.Common.Utils` along the same lines.

Other things have to move at the same time or the solution still fails. The OLAP data set's `SupportsAction` and `ActionEnabled` need the new `DataFieldType` names. The cellset filler must assign `DataCell` and `DeadCell`. `ProtectionLevel.Normal` becomes `Unprotected`. The default label and data `RowColumnAttributes` use the renamed `RowColumnSize` values. The logger call uses `CYNEZALogLevel.Error`. Any remaining references to the old members in files I have not opened still need a search before I call the build clean.

Edge cases are about keeping the grouping of cell types identical. If I missed one `Column` comparison, or collapsed two conditions, a dead cell could lose the column properties caption. A collapsed label could also lose the dimension menu, or a column label could be hidden through the row path. The nested check inside BuildContextMenu is the easiest one to get wrong, because it deliberately omits `DeadCell` while its outer check includes it.

A test should select a column-label cell and confirm three things: the context menu shows the column hide caption (string 13) and column properties caption (string 15), and hiding sets the column's `AutoSize` to `Hidden`. A row-label cell should give strings 14 and 16. A dead cell should get the column properties caption and open column properties. Add/remove dimension on a column label should dispatch the column actions. Beyond that, the main check is that the project compiles without ambiguity errors on `BorderStyle`.